Saving an organization's tombstone can fail in two ways. If an exception occurs and is caught during validation, the method still continues after recording the error. When mandatory settings are synced, a mandatory with no matching organization record throws a null reference. Saving should stop cleanly after an error and skip mandatories that have no match.

In the tombstone save path, the catch block passes the exception to Helper.FormatErrorMessageValidationResults, which records it in retval, and then execution falls through. It goes on to check pOrgTombstone.OrganizationID == 0 and continues saving, even though state is probably only half prepared. Returning retval right after formatting the error stops processing there and still hands the caller the validation results. I prefer that to rethrowing, because the method already reports failures through retval.

In the mandatories loop, omandatoryEF comes from FirstOrDefault over HIFIS_Organizations_Mandatories, so it is null when the organization has no row for that MandatoriesID. Its properties are then read straight away. Adding a null check to the existing condition skips those entries and leaves the update path unchanged for matching ones. Whether missing rows should be created is a separate question worth a look. Tests should cover an org missing a mandatory row, confirming the save completes without an exception, and a forced exception in the try, confirming that retval carries the error and nothing past the catch runs.